The shell menu setup misbehaves in three ways. It assumes the main page exposes a bar colour, so it fails when the main page is not a navigation page. After login, it shows the "Login Failed" alert and logs out users who agreed to the terms and conditions, while letting through those who declined. For application 11, it adds the social links even when no multi-user session exists, which crashes. Each path should behave correctly and not crash.

When the header and footer are generated, the code checks only that Application.Current.MainPage is non-null and then sets BarBackgroundColor on it. BarBackgroundColor belongs to NavigationPage, not Page, so this only works if the main page really is a navigation page. A type pattern match (is NavigationPage navPage) applies the colour when it is one and skips it otherwise. That matches the later line, which already casts to NavigationPage for the same colour. Inside the terms callback, the test is inverted: ea.Agreed == true leads to the "Login Failed… accept our terms" alert and DataManager.Logout. It has to be ea.Agreed == false. I keep the comparison form rather than negating, because Agreed might be nullable. I still need to check how a null value should be treated there.

For ApplicationId 11, the block dereferences DataManager.MultiUser, its GenericConfigMultiLevel and its MultiId. So I add a MultiUser != null guard to the existing condition alongside !FenberenSocialsAdded. Without it, a single-user or not-yet-loaded session throws. Tests should cover four cases: a non-navigation main page does not throw, agreeing does not trigger the alert or logout, declining does, and app 11 with no MultiUser skips adding the links.